The icon-loading helpers each put the newly created Icon into a local variable, named chassisIcon in every branch, and return that variable on the next line. This adds noise, and the name is wrong in the cooling and compute cases. The methods should return the loaded icon directly and behave exactly as before.

Each helper in this file builds an iconpath and checks File.Exists. If the file is there, it creates an Icon from the path, stores it in a local named chassisIcon, and returns it. Otherwise it returns an embedded resource: Resources.chassisMgt, Resources.coolingmodules or Resources.Computemodule. The local does nothing except hold the value for one line. Its name also misleads in the cooling and compute helpers, where the icon has nothing to do with the chassis. I'm doing the same cleanup across the status and device icon code and in the discovery form's XML builders, so this file should follow the same style.

The fix is to return new Icon(iconpath) straight from the if block. I could instead rename the variable per method, but a variable that is only returned serves no purpose, so removing it is the cleaner choice. Behaviour stays the same. The path check, the fallback resources and the exception behaviour of the Icon constructor for a bad file are all untouched. Nothing needs a new test. The existing expectations still hold: a present file yields a loaded Icon, and a missing file yields the matching resource.